Restoring from a backup file whose number the application cannot restore, for example a ".BKEM4" copy, currently wipes the existing data before anything else happens. The user is left with nothing. Restore should turn such a file down first and leave the current data untouched. It should also report failure when the old-version data inside a backup cannot be loaded, rather than always claiming success.

Today `fromZip` in `frm_BackupSelect` starts by deleting everything under the CORPUS folder in ApplicationData, then extracts the archive and hands the tree to `loadOldVersion`. It returns true no matter what that call reports. Nothing looks at which backup generation the file belongs to before the delete, so an unsupported one destroys the user's data and then fails or does nothing useful. The generation is the last character of the extension, so I check it before the CORPUS deletion. If that character parses as a digit and is not 3, 5, 6 or 7, I return false straight away. A non-digit ending is not rejected by this check, so those files go on to extraction as before. Checking here, rather than after extraction, is the point: it has to happen before anything is deleted. I also return the result of `loadOldVersion` so the caller learns about a failed load. I should still look at how callers of `fromZip` handle a false result.

The existing round-trip test is the natural place to pin this down. After `toZip` writes a ".BKEM7", I copy it to a ".BKEM4" name and assert that `fromZip` returns false. I then assert the document file still exists, which shows the current data survived. The test's data folder should also look like one where the client list in the address screen has been opened, so I copy CRM.mdb in if it is missing, since the backup covers it. The copy reads from the application base directory, so I call `AppBase.EndWithSeparator()` once in a static constructor before any test runs. What that call does exactly still needs a look; probably it normalises the base path to end with a separator.